Renaming a folder in a list breaks anything nested under it. After renaming "a" to "z", the subfolder "a/b" and the items filed in it keep their old paths. They end up orphaned under a folder that no longer exists, and deleting "z" then misses them.

A rename should carry the whole subtree along, folders and items alike. Separately, the collections returned for all lists and for typed item queries should still yield every element when they are enumerated a second time, for example after a loop that stopped early.

Right now UpdateItemsInFolder builds the target path as new AllDataFolderInfo(oldFolder.ParentFolder, newFolderName). Elsewhere the constructor is used as (name, parent), as in new AllDataFolderInfo("x", "missing") and new AllDataFolderInfo("a"), so these arguments look reversed. The selection is also too narrow. It only matches rows whose Folder equals the old full path exactly, which means deeper descendants are never touched. The new comment says a condition on IsFolder is needed to keep folder rows in the results, so probably the default query leaves them out. The same logic exists in two data-access implementations, and both need the identical fix.

I want to select rows whose Folder equals the old path or is LIKE the old path plus "/%". The "/" in that pattern keeps a sibling such as "ab" from matching when "a" is renamed. I also need to escape "[", "%" and "_" in the path so folder names containing them are not read as wildcards, and add IsFolder IS NOT NULL so folders come back along with items. Each matched row then gets the new full path followed by whatever came after the old prefix, all in one update. This is better than renaming level by level, because it keeps everything in a single query.

The test should create "a/b" with an item inside it and rename "a" to "z". It should then assert that "z/b" exists and that the item's Folder reads "z/b", and finally delete "z" and check that the list is empty. For GetAllLists and the typed GetItems, I should break out of a foreach after the first element and then assert the count on a fresh Cast. That checks the results can be enumerated more than once. Whether they currently fail to restart is probably worth confirming in their implementation.